The calendar button editor in the spreadsheet cell types names nearly every parameter `a` or `b`. That goes for event handlers, dependency-property change callbacks, the internal setters for the button's state flags, and the visual-state refresh methods. A local in the CalendarInfo property-changed handler is just `num`. The doc comment on OnCalendarInfoChanged even lists its parameters as `a` and `b`. This makes the file hard to read and review. Please give these parameters and the local descriptive, conventional names, and update the matching comment. Behaviour must not change at all.

The CalendarButton class works as it should, but nearly every method signature uses single letters. OnIsEnabledChanged takes `(object a, DependencyPropertyChangedEventArgs b)`. The static callbacks such as OnCalendarInfoChanged, OnStateFlagChanged, OnShowTrailingChanged and OnCalendarSelectionBackgroundChanged take `(DependencyObject a, DependencyPropertyChangedEventArgs b)`. The internal setters SetIsInactive, SetCalendarInfo, SetHasSelectedDays and SetIsHighlighted each take a lone `a`. UpdateVisualStates and RefreshVisualStates take a `bool a` that is really the transitions flag passed through to VisualStateManager.GoToState and VisualStateHelper.m_bhw. In OnCalendarInfoPropertyChanged, the value looked up in `_propertyKinds` lands in a local called `num` and then drives the switch.

I am choosing names that follow standard WPF and .NET conventions, so anyone reading the file recognises the shape at once. Instance event handlers get `sender` and `e`. Static dependency-property callbacks get `d` and `e`, the customary pair for PropertyChangedCallback. Single-value setters get `value`. The bool passed to the visual-state methods becomes `useTransitions`, which matches the parameter it feeds in GoToState. The helpers UpdateCalendarInfoSubscription and ApplySelectionBackground receive the event args forwarded from the callbacks, so their parameter also becomes `e`, keeping the naming consistent as it flows through. The switch local becomes `propertyKind`, because it is the integer kind taken from `_propertyKinds`.

I could go further and rename the unclear members too, such as `UpdateScope.m_bvk()`, `UpdateScope.p_bvm` and `VisualStateHelper.m_bhw`. Those belong to other types, though, and renaming them would spread the work into files this task does not cover. They stay as they are. I also leave method names, property keys and the SuppressMessage attributes alone.

Renaming parameters is purely local, with one exception. C# callers can use named arguments, so anything calling these methods as `a:` would break. All the methods here are private or internal, so only this assembly matters. I should still search it for named-argument calls to SetIsInactive, RefreshVisualStates, UpdateVisualStates and the others. Probably there are none. The handlers are hooked up through delegates and PropertyMetadata, and that does not depend on parameter names.

Beyond the code, the "Parameters:" block in the comment above OnCalendarInfoChanged lists `a:` and `b:`. It has to say `d:` and `e:` to match, otherwise the comment contradicts the signature. Other comments that mention UpdateScope.p_bvm or the two-name state lists do not refer to parameter names and can stay.

No behaviour changes, so no new tests are needed. The existing calendar editor behaviour should still hold. Setting CalendarInfo updates IsInactive, HasSelectedDays and IsHighlighted in one update scope and moves the PropertyChanged subscription from the old info to the new one. A property change on the info object maps to the right state flag through `_propertyKinds`. The selection background brush gets applied to `_selectedBackground`. Visual states pass the transitions flag straight through. A clean build plus the existing tests, or a quick manual check of the date picker editor, is enough to confirm nothing shifted.